The data project fails to build because several Entity Framework migrations in Manage.Data.Migrations all declare a class called InitialCreate. Each migration needs a distinct class name so the project compiles and the migrations can still be found and applied in order.

Right now this migration's designer half declares a sealed partial class InitialCreate that implements DbMigration and IMigrationMetadata. It builds its ResourceManager from typeof(InitialCreate). Other migrations in the same namespace use that same class name. The C# compiler merges all of those partials into one type. That type then ends up with clashing Up, Down and IMigrationMetadata members, which breaks the build.

I give each migration a class name that ends in its timestamp, which for this one is InitialCreate201503102227551. I rename both partial halves and the typeof inside the ResourceManager so they all agree. Reusing the timestamp keeps the names unique and easy to match to their migrations. I am renaming the classes rather than deleting migrations, because existing databases probably depend on the current history.

The Id that IMigrationMetadata returns should stay as it is, so that __MigrationHistory still matches, but I still need to check it. I also need to check that the embedded .resx is still found under the new type name.

A test should confirm three things: the project builds, the migrator lists every migration in order, and the pending list against an existing database is unchanged.